Clean up some redundant casts in the seasonal calculator's raster code. In the per-day loop, the daily ET raster is cast to IRaster and then cast back to IGeoDataset when it is bound for map algebra. In the environment setup, the cell size and extent are explicitly cast to object before being passed by reference. These casts add noise and hide the types that are actually in use. The goal is clearer, leaner code with identical behavior and identical outputs.

In the loop over jday1 to jday2, the result of BuildRaster is cast with "as IRaster" into ETi. Its only use is pMapAlgebra2.BindRaster, where it is immediately cast again with "as IGeoDataset". BindRaster takes an IGeoDataset. From the way ETi is used, BuildRaster probably already returns an IGeoDataset, though I'll confirm its signature. Storing the result directly as IGeoDataset lets me pass it straight to BindRaster with no cast at all. It also removes a quiet hazard: if the IRaster cast ever returned null, the null would flow into BindRaster rather than failing at the point of the cast. I'm leaving R_0 and lambda alone. Their declared types aren't what I'm cleaning up here, and their casts to IGeoDataset may still be needed.

The other sites are "object cs = (object)cellSize;", "object ext = (object)pEnvelope;" and "object ext = (object)pEnv;". Each assignment to an object local already converts implicitly, so the explicit cast changes nothing. The locals themselves must stay typed as object, because SetCellSize and SetExtent take them by ref. That means I can't simply inline the values into the calls. For cellSize, the value is boxed exactly as before if it is a value type.

The pEnvelope != null guard stays as it is, so skipping SetExtent when there is no envelope is unchanged. Nothing else needs to move. No test can see this change directly, but a run over a short date range should write the same S_ rasters to the output directory. It should also use the same cell size and extent as before, both with and without an envelope passed in.